When a workflow finishes through a stop block that approves the document, the route is not marked as ended. The workflow also stays locked, and changes may never be persisted. Separately, a non-numeric "Days" value in an approval element is silently ignored, leaving the default. Both cases should behave correctly.

The stop-block branch in the workflow runner approves the document, marks the block passed, deactivates it and saves the workflow to history. Then it returns. A comment there even admits that, unlike the other stop branches, the route state is not set to Ended. So the document's route stays in a non-final state and the workflow is never unlocked. I'll make this branch match the others: set the route state to Constants.RouteState.Ended, unlock the workflow, and call SaveChanges before returning. The other stop branches are probably the template for this ordering, so I should check them and keep it identical. A test should check that RouteState() reads Ended once a stop block completes.

In the element-parsing switch, "Days" parses with int.TryParse and does nothing on failure. That hides bad configuration. I'd rather fail loudly with an ArgumentException, as a silently default day count would skew deadlines. I still need to check whether callers catch this exception, and whether an empty value can legitimately reach this code.